The UI initialization entry points take their arguments as a single optional array, so every caller has to build an object array by hand. Callers should be able to pass arguments directly, and call sites need to stay unambiguous and follow the project's array naming convention once the signature changes. All existing ranking screens must keep working exactly as before.

Today UIBase.Initialize and InitializeImmediately take an optional object array that defaults to null. The ranking list builds a local object array holding DanceHallUIRankForm.eType.TYPE_01 and Grid.transform for each row, then passes it to InitializeImmediately. I am changing both base methods to take a params object array. An explicitly built object array still binds as the array itself under params, so these call sites behave the same. That is why I keep the array instead of switching to inline arguments. I rename the local from args to aArgs so it matches the a-prefix used for arrays here, as with m_aStepList. That also keeps it from reading like the base method's parameter name.

One edge case: a call with no arguments now passes an empty array, not null. Any null checks on args in the base or in subclasses probably need a look. Other callers across the project need the same review. A test should confirm that the ranking rows still get type TYPE_01 and parent under Grid.